The retention settings code in the setup screen identifies its entries with bare numbers: database type 256 or 2081, and event types 5011, 5012, 5059 and 11086. A reader cannot tell what each number means without looking it up. If the shared definitions ever change, these copies fall out of step without anyone noticing. The code should refer to the existing named database-type and event-type values. What gets stored and matched must stay the same, so that saved settings still load and new saves are written exactly as before.

The code that loads these settings walks the stored MetadataDeletionSetting entries and sorts them into LPR, appearance and face categories. In the multi-retention form it matches on a DbType/EventType pair: 256 with 5011 for LPR, 2081 with event type 0 for appearance, and 256 with 5059 for face. In the simpler form only EventType 5011 is checked. The save path builds the same kinds of entries in reverse. It writes 5011 and 5012 under DbType 256 for LPR, 2081 with event type 0 for appearance, 11086 under 256 for the appearance audit entry, and 5059 under 256 for face. All of these are literals, so the meaning exists only in the surrounding comments and variable names.

The project already has names for these values. One is the DbType enum in GuiClr.App.Enums, which has SystemEvents and AppearanceInfo. The other is the protobuf EventType enum in Pb.CmnSys.Events, which has EVENT_DEVICE_LPR_PLATE_FOUND, EVENT_DEVICE_LPR_PLATE_LOST, EVENT_DEVICE_FACE_MATCH_START and EVENT_USER_SEARCH_APPEARANCE. My plan is to use those names at every site, both when matching and when building entries. I do not want to add local constants in this class. That would still be a second copy of the numbers and would not follow any renumbering in the shared definitions. Referring to the enums directly makes the link between the stored entries and the events they age out visible in the code.

The types need care. MetadataDeletionSetting.DbType is compared against unsigned values, so each DbType member needs an explicit (ulong) cast. EventType is handled as an int, so the protobuf enum members need an (int) cast. The casts keep each comparison and assignment at the same width it has now, so no implicit conversion changes how a value is matched. I will leave the appearance entry's EventType of 0 as a literal. It means "no particular event" for that database type, and I am not sure a named member of the event enum means exactly that. Forcing a name onto it could mislead.

The main risk is that the enum values differ from the literals they replace. Before I finish I need to confirm that SystemEvents is 256, AppearanceInfo is 2081, and the four event members are 5011, 5012, 5059 and 11086. If any of them differs, settings already saved on a site would stop being recognised on load, and new saves would go to different rows. Nothing would report an error. This change is meant to alter nothing at runtime. The existing comments, such as the note that entry 5012 shares the 5011 day count but is never read back, still describe the behaviour correctly. I will leave them, although they still quote the raw numbers.

Nothing else has to change. The conditions around these sites stay as they are, including the SiteSupportsRetentionMulti check, the Enabled flags gated by the IsAllowed properties, and the Convert calls on day counts. So does the order in which entries go into settingList. Only the way the identifiers are written changes.

A test should pin the stored values down exactly. It should build the save list with every category enabled and check that each entry's DbType and EventType equal the expected numbers: 256 and 5011, 256 and 5012, 2081 and 0, 256 and 11086, 256 and 5059. It should also feed entries with those numbers into the load path in both forms and check that seenLpr, seenAppearance and seenFace are set and the day counts are read back. That shows the named values still line up with data written earlier.